Code outside the bag UI checks whether the bag is open or closed, but it refers to the bag's open state inconsistently. Most callers compare against `TUIBagManager.State.Open` or `Close`. One caller that computes the add-item end time uses `TUIBagManager.bagState.close`. These spellings do not agree, and the state is tied to a name nested inside the bag manager, which is awkward alongside other "state" types in the project.

I want one shared definition of the bag's open, closed and transitioning states that every caller uses. Behaviour must stay the same: opening, closing, the second-return action and interaction picking should work as they do now.

Right now this input/interaction file reads `TUIManager.instance.uibagManager.BagState` in several places and compares it with `TUIBagManager.State.Open` or `TUIBagManager.State.Close`. These checks gate several actions:
- first interaction while the bag is open and no item is moving;
- joystick-driven bag interaction picking;
- `OpenBagAndToggleOn` when the bag is closed;
- `CloseBagAction`;
- `SecondReturnAction`.

The item-add timing code elsewhere compares the same property against `TUIBagManager.bagState.close`. Two names for one concept cannot both be right, so at least one caller is out of step with the manager.

I'm pulling the bag's open state out of the bag manager into a small standalone definition in `Assets.Scripts.Common`. It holds `Close`, `Open` and `Transing` as short constants, numbered 0, 1 and 2. Every caller then reads the same name, and nothing depends on what the manager calls its nested type.

The project is also gaining a generic `State<T>` base in `TOSSystem`, so a nested type called `State` would be easy to confuse with it. An independent name avoids that.

I'm choosing constants over a new enum because the manager probably stores the value as a plain number. Constants compare directly against it without casts at each call site. I still need to confirm what type `BagState` returns after the manager is updated, and that its stored values match 0, 1 and 2.

On edge cases: none of the checks here test for the transitioning value. During a transition, the Open checks and the Close check all fail, which I expect matches how a third enum member behaved before. The add-item timer treats anything other than `Close` as "already open" and uses only `addItemDuraction`. I'm keeping that logic as is and only swapping the constant.

What else has to change:
- The bag manager itself, so `BagState` and any internal assignments use the new constants.
- The timing caller.
- Anything else in the project that still names the nested type; I'll search for both old spellings.

Because this file lives in the same namespace as the new type, no extra using directive is needed here.

For testing, the build must compile with no remaining references to the old nested names. Then I'll exercise the flows by hand:
- opening the bag from closed through the interact action;
- picking bag interaction objects with the joystick while open;
- the return action closing the bag or triggering `SecondReturnAction` when open;
- the add-item end time, which should include `bagOpenTime` only when the bag starts closed.